Enum values such as Material and BorderType currently show in the UI under their raw declared name, which cannot be translated. Bindings should be able to show each value as localized text from the resource strings, while uses with no parameter keep showing the plain first declared name.

EnumNameConverter walks the enum's fields and returns the name of the first field whose value equals the bound value, because Material and BorderType give one value several names and ToString would pick among them unpredictably. If no field matches, it falls back to value.ToString(). That fixes which name is shown, but it always shows the identifier itself, so the text is never localized.

I am reusing the ConverterParameter as a resource key prefix. When it is a string, I look up ResourceUtil.GetString(prefix + field.Name). Otherwise I return field.Name as now, so existing bindings without a parameter keep their behaviour. Keying the lookup on the first declared name matters: aliases must share one resource entry, not one each. The ToString fallback for unmatched values stays unlocalized. Each enum value then needs a resource string with its key. I still need to check what ResourceUtil.GetString returns for a missing key. A test should cover an aliased value with a prefix and confirm the parameterless path is unchanged.